In online play, choosing to wait out a night in the prison cell moves the shared game day forward to the next morning, even though online the day is meant to follow the real clock. Waiting should still take a day off the sentence, but the game day should stay as the real clock sets it.

Right now WaitADay in the prison location cuts DaysInPrison by one, floored at zero, and then always calls DailySystemManager.Instance.RestAndAdvanceToMorning. After that it prints the "prison.day_passes" message using CurrentDay. Offline, that is the intended night's sleep. Online, the day comes from the real clock, probably through FollowRealClock. So forcing the morning lets one prisoner push CurrentDay ahead of real time.

The smallest fix is to keep the sentence reduction for every mode and make only the rest-and-advance depend on DoorMode.IsOnlineMode. The message can stay as it is, since it just reports whatever CurrentDay holds. Online it will show the real day. The sentence still cannot drop below zero. A test should play online with a fixed UtcNow at night, follow the real clock, and wait once from a sentence of 2. It should then assert the sentence is 1 and CurrentDay is unchanged, and restore UtcNow afterward.